The chat form's code carries some needless clutter. The text-styling routine copies the incoming string into throwaway locals before appending it. The method that sends the 0x03 notification names its message sendInfoOnline, which misleads anyone reading it. A small cleanup is wanted so the code reads honestly and plainly, with no change in what users see or what goes out on the network.

In the text-styling routine, when titleOrContentFlag is 1, info is copied into leftTitleInfo and appended to rAllContent in green when selfOrOthersFlag is 1, otherwise in blue. When the flag is 2, info goes into rightContentInfo and is appended in black. Those locals add nothing. I'll pass info straight to AppendText and keep the colours and branch conditions exactly as they are. In the method that builds the 0x03 MessageModel and broadcasts it with SendInfoByIEP.SendInfoToAll, the variable is called sendInfoOnline. Going by the surrounding region, that message is probably the offline notice, so I'll rename it sendInfoOffline. Flag, UserIp, UserName and the Parse.ToByteArray call stay identical.

I'm renaming rather than touching the flag value, because the behaviour is presumably already right and only the name misleads. In the helper that resolves the local IP, I'm tidying the hostName declaration and comparing against IPAddress.Loopback instead of parsing "127.0.0.1". The returned string is unchanged. Nothing here should alter behaviour, so a test only needs to pin the appended text and colour for each flag combination, and the serialized bytes of the 0x03 message.